The discount passives ("Loyal Consumer", "Small Discount", "Large Discount") do nothing at this shop. A player who owns them still pays the full listed cost, and the menu shows the undiscounted price. The shop should show and charge each item at the player's discounted price. It should refuse a purchase only when the player can't afford that discounted amount. Otherwise these passives are worthless to whoever picked them up.

Right now the shop compares `player.Money` against `item.cost` and subtracts `item.cost` on Enter. The draw code formats `item.cost` with "N2" for each menu line. Nothing in the shop checks the player's passives. The fix is one private helper that starts from `item.cost` and applies each owned discount multiplicatively: 0.9 for Loyal Consumer, 0.95 for Small Discount, 0.85 for Large Discount. It then rounds to two decimals so the charged amount matches the displayed cents. I'm not rewriting `cost` on the item itself, because items get restocked and the discount belongs to the player, not the stock. Computing the price on demand also means a passive gained or lost mid-game takes effect immediately.

The affordability check, the deduction and the displayed line all have to use that same helper. If they didn't, a player could be shown one price and charged another, or be refused at exactly the displayed amount. Stacking is multiplicative, so owning all three discounts never takes the price below zero. A test should give the player a known discount passive, set money to exactly the discounted price, and check two things. The purchase should succeed and leave zero. One cent less should be refused. The existing trenchcoat shop test, which runs with no passives, should still see the full costs.